In the lobby avatar animation view, the handler that applies an animation state unpacks its payload into a variable named as if it carried a speed. The payload is only an animation type and an on/off flag. The name should say what the value really is, so readers aren't misled.

SetAnimationState in the view casts its object argument to a KeyValuePair of EAnimationType and bool and stores it in animationStateWithSpeed. It then checks whether the key is ArmedRifle. If it is, it sets the upper layer weight to 1 or 0 from the flag. Either way it calls SetBool with the key's name and the flag. No speed value is involved anywhere, so the name suggests data that isn't there. The matching controller method builds the same pair under the same misleading name. I'll rename it to animationState in both places so the producer and the consumer read the same way.

This is a pure local rename. The cast, the ArmedRifle layer-weight branch and the SetBool call all keep their behavior. Since it's local, nothing else depends on the name and the event payload type stays the same. I considered a dedicated payload type instead of KeyValuePair, but that would touch the binder contract and go beyond fixing the name. A compile check is enough. Any existing behavior test should still see the same layer weight and bool parameter for a given pair.